Several indexers in the array wrapper types use awkward offset arithmetic such as subtracting zero or subtracting a negative number. This makes the index mapping harder to read and check. The wanted outcome is plainly written offsets with exactly the same element mapping, so the code reads clearly without any change in behaviour.

The indexers on Indices10, Buffer106 and BacteryArray106 map a logical index onto a zero-based backing array, NullBasedArray. Each one computes the position as param minus the lower bound. For Indices10 the bound is 0, which gives "param - 0". For the two 106 types the bound is -2, which gives "param - -2". Both forms are correct, but the double negative is easy to misread as param minus two, and subtracting zero is noise. I'm rewriting them as param and param + 2. Both are arithmetically identical for every int, including overflow, because subtracting -2 and adding 2 wrap the same way.

I'm leaving the IndexerName attribute and the types' shapes untouched. The other wrapper types in the file probably use the same pattern and could get the same cleanup, but I'd check each of their bounds first. A test should pin down that Buffer106[-2] and BacteryArray106[-2] address NullBasedArray[0], and that Indices10[k] addresses NullBasedArray[k], for both reads and writes.